Selection code needs a way to mark the interest areas in which a whole part or sub-assembly is picked, rather than its topology. The build also breaks because getRoot() on an inclusion no longer returns an AssemblyInstance. Both should be resolved so that picking works again.

The ownership accessors changed shape. getRoot() on an InclusionInstance is no longer typed as AssemblyInstance, so the check that walks from an owner to its parent inclusion and then to that inclusion's root no longer compiles. I type parentAssy as InclusionInstance and keep the logic the same. If that root is non-null and its owner is not a dedicated assembly, returnValue is still set to false. I still need to confirm that getOwner() on an InclusionInstance exposes isDedicatedAssembly(). Other call sites that relied on the old return types, such as the mating-owner lookup in the selection code, need an explicit cast to AssemblyInstance.

For the picking qualifier, I add a public static isPartOrSubAssembly() to this helper class. It simply returns true, because every interest area that consults it here picks whole designs. I prefer a named predicate over inlining true at each caller, so the intent stays readable. I also need to check that findInclusionWhichHoldsDesign keeps its own summary comment. A test should pin down two things: that the predicate returns true, and that the dedicated-assembly check still returns false for a non-dedicated parent.